Leaving or switching scenes (going to multiplayer from single player, quitting from the race result window, another player leaving a started race) is moving to a model where the new scene becomes active on the next frame rather than the moment the call returns. The race and services tests assert the active scene immediately, so they no longer match how the game behaves. They should check the scene after the transition has had its frame, so they keep guarding the real flow.

Several tests run a command that triggers a scene change and then assert Host.ActiveScene right away. That covers the second GameManager.GotoMultiplayer call, which should land on "Launcher" with WARPSTONE at 0, PhotonGameResult.Quit returning to "SinglePlayer", and "leave Bob" returning to "SinglePlayer". The same pattern appears in the services test after FBScripts.Login plus GotoMultiplayer. With the scene switch probably now deferred through the host's frame loop, which still needs a look, those assertions would see the old scene. The first GotoMultiplayer call asserts that the game stays on "SinglePlayer", so it does not wait on any transition.

The least intrusive fix is to append "frames 1" to the same Run call that triggers the transition. The scripted command sequence then advances exactly one frame before the assertions. I prefer this over a separate Frames(1) call or over adding hidden frame-stepping inside Run, because it keeps the timing explicit and does not change other tests that expect no frame to pass. In the services test, the existing Frames(1) before the StoneText check stays. The tests should show that one frame is enough for the new scene to be active and that state such as the Photon disconnect and the WARPSTONE reset is in place by then.